The selector controls from the shared UI library do not work when hosted in the placer. They need three things from the registry that it does not supply today. They look up a client logger and a dialog service without any key. They look up a language resource service under their own literal binding key, and they expect it to give them translated headers for the selectable properties. The selectors should come up with working logging, working dialogs and translated headers that follow the user's language, the same as the rest of the menu.

Right now the entry point registers the application's services under `menuKey`: application info, mail, the translator, the message box service and the session manager. The translator is the `CPGHLEMGPINBBCLBCBAENBDHDIDIONIDKCCP` instance fetched under `key`. The selectors resolve their dependencies differently. They ask for `IClientLogger` and `IDialogService` with no key. They ask for `ILanguageResourceService` under "KERNEL_BINDING_KEY". None of these registrations exist, so those lookups come back empty.

I'll add plain `Register` calls without a key for the logger and the dialog service. The logger is a new `ClientLogger`. The dialog service is the existing `windowManager`, which already backs `IMessageBoxService`, so the selectors' dialogs share the same window handling. Registering these under `menuKey` instead would be the usual pattern in this file, but the selectors do not read that key, so it would not help them.

For translations I'll reuse the same `TranslationProvider` object that already serves as the `ITranslator`, and register it under "KERNEL_BINDING_KEY". A separate provider is not needed, and reusing one object keeps a single language state. To make that work, `TranslationProvider` has to implement `ILanguageResourceService` and gain `GetEnumDisplayName`. That method reads the `TranslateAttribute` on the `SelectableProperty` member. When the attribute is present, it returns the text for that attribute's key in the requested language. When it is absent, it returns the member's name.

Edge case: properties without the attribute must still show a readable header. Tests should pin down four things. The selectors resolve all three services after startup. The translator and the language service resolve to the same instance. A property with the attribute gets a translated header. A property without it shows its enum name. I should also check whether the dialog interface's methods line up with what `windowManager` actually provides.